The product import/export window has stopped building against the updated core library. The library has reworked parts of its API: the loading calls on the folder and product controllers expect more arguments, the backordered members of the availability and stock-mode enums are spelled differently, and the drop-marker helper now has a different signature. The window needs to build again and behave as before. Folder enumeration still has to walk every product and picture folder. A "Backordered" cell must still set availability and stock mode. Dragging over or out of the destination list must still clear the drop marker.

Today the window walks the folder tree with an explicit stack of enumerators. The starting calls and the recursive steps in EnumerateProductFolders and EnumeratePictureFolders go through the session's controllers, passing a success delegate and OnError. When an import line's cell matches the localized "Backordered" text, the window sets product.Availability or product.StockMode to the BackOrdered member, unless the product already has that value. Both destination-list drag handlers clear the marker with NGUI.DrawDropMarker(listViewDest).

None of this compiles against the reworked library. Its enums now spell the member Backordered. The other screens show this too: the export side switches from Backorder to Backordered, and other enums have been renamed as well. QueueLoadChildren, and the load call that wraps it, now take extra trailing boolean arguments. DrawDropMarker now takes the list plus a target, and null clears the marker. The shipping-method list already calls NGUI.DrawDropMarker(innerListBox, null) for exactly that.

I pass the new arguments explicitly at each call site rather than adding local wrapper overloads that hide them. The other screens already do it this way: the folder-children call gets false, and the product-controller load gets false, false. Following the same pattern keeps the enumeration consistent with those screens. The inner QueueLoadChildren on the FolderController gets one false. The outer load in each loop gets false, false, and its signature probably matches the ProductController call used elsewhere. I still need to confirm what each flag means in the library. The aim is to keep the old behaviour, which probably means no forced reload and no extra UI side effects. A wrong value here could make the walk refetch or skip data. The drag handlers pass null, because they only ever cleared the marker.

The enum change is a pure rename, so the comparisons stay as they are. The guard still returns false when the product already holds the backordered value, and the check against Resources["Backordered"] stays case-insensitive under the current culture. The OutOfStock branches above it need no change. The two enumeration methods mirror each other, so both have to be updated the same way, or only one folder kind will be walked. There are probably other call sites in this window that use the renamed members or changed signatures beyond these spots. I'll let the compiler find them rather than assume these are all.

A test should import a line whose availability and stock-mode cells read "Backordered" in mixed case. It should check that both fields become Backordered, that a change is reported the first time, and that no change is reported on the second pass. A second test should run product and picture folder enumeration over a nested tree and confirm that every folder is visited exactly once and that errors still reach OnError. A third should fire DragLeave on the destination list and check that no marker remains.